When a table cell is moved, the primitives it contains should all shift by the same offset as the cell. Right now, after the first primitive, the horizontal offsets seem to come out wrong, and the cell's own anchor position seems to get changed as a side effect. Every contained primitive should move by the same delta, and the anchor should stay put.

In the loop over the cell's children, each primitive gets a position built by taking `anchorPoint` and then setting its X to the difference between `anchorPoint.X` and `prevAnchorPoint.X`. If `ScreenPoint` is a reference type, which the symptoms suggest, `pos` is just an alias for `anchorPoint`. Setting `pos.X` then overwrites the anchor's X with the delta. The next primitive reads that delta back as the anchor X, so its offset is wrong, and the cell ends up with a corrupted anchor. Y is computed straight from `anchorPoint.Y` and written to `pos.Y`, which also writes into the anchor, and that presumably goes wrong the same way after the first primitive. It is also possible that `primitive.move` keeps a reference to `pos`, which would make the aliasing worse.

I plan to build a fresh `ScreenPoint` for each primitive and compute both X and Y from `anchorPoint` and `prevAnchorPoint`. That way the anchor is never written. Cloning the anchor would also work, but a new point that holds only the delta says more plainly what it is. A test should move a cell with two or more primitives and check two things: every primitive moves by the same delta, and `anchorPoint` is unchanged after the move.